When the walker moves toward an obstacle, it stops near the rock as intended. After that it seems stuck in place, and walking back the other way is blocked even though the path behind it is clear. The walker should only be blocked by real overlaps in its direction of travel, so it can always retreat from a wall.

The blocking check moves feetCollider's transform to originalPos plus nextPos, then calls OverlapCollider with a NoFilter contact filter, then restores the transform. Any contact at all counts as blocked. The physics engine only reads transforms at its step, so the probe position the query sees is stale. It probably reflects whatever the transform last held when physics synced. Near the rock, that can be the forward probe position rather than the position being tested. So the reverse test reports an overlap and the walker is held.

I would rather not restructure this into a cast or a bounds computation. Syncing transforms right after moving the collider, and again after restoring it, keeps the current approach and leaves physics consistent with the real position afterward. SyncTransforms costs something each time it runs, but one check per move is acceptable. The test should walk into the rock, then reverse for a while and confirm that the x position falls back into a clearly free range, showing the walker is not held.